The combo box graphic object's code refers to its underlying drop-down control by several different names in different places: `template`, `_combobox` and `m_changingComponent`. Anyone reading or maintaining the object has to work out that these all mean the same control, and it is easy to doubt whether they really do. The whole object should use one clear, consistent name for the combo box control. Behaviour must not change: item localization, signature rollback, index lookup, font syncing, item insertion and removal, alignment and the opening text should all work exactly as they do now.

The combo box object is spread over several partial class files, and they reach the same WPF combo box through different names. In this file, `template` is used for everything. Localized item texts are enumerated through `template.ItemContainerGenerator.Items`. The selected item's content is passed to the signature window as `esign.ValueParam`. A rejected signature restores `e.RemovedItems[0]` or clears the selection. The index expression is computed with `template.Items.IndexOf`. Each font property is copied only when it differs. Elsewhere, `UpdateGComboBox` null-checks and drains `_combobox.Items`. The load and alignment code goes through `m_changingComponent`, sometimes cast to `Control`. The mix of names is the whole problem: nothing is broken, but it hides that these are one control.

I'm choosing a single accessor, `comboBox`, and switching every use to it, rather than keeping `template` and renaming the rest to match. `template` suggests a control template or a design-time prototype, not the live combo box. `m_changingComponent` is even vaguer. A descriptive name is worth the wider edit. The new accessor has to return exactly what each old name returned in every context. That holds most sensitively for `UpdateGComboBox`, which returns early when the control is null. `comboBox` must be null in the same situations, or that method would start throwing or silently skip.

The alignment code casts `m_changingComponent` to `Control`, which probably means it is declared with a wider type. I'll keep those casts, even though they are probably redundant, so the edit stays mechanical. The load path picks between this branch and `ContentControlComponent`, so I need to confirm that `comboBox` is only reached in the branch where the component really is a combo box. Further partial files and any designer or serialization code that touches the old fields still need a look, so that no reference is left behind.

There is no new behaviour to test, so tests should pin down equivalence. Rejecting a signature restores the previously removed item, or clears the selection when nothing was removed. The index expression matches the item's position in `Items`. Font properties follow the item. `RemoveItemAt` ignores out-of-range indices. `RemoveAllItems` empties the list. The opening text is applied once and then cleared. `UpdateGComboBox` still does nothing when no control exists.